When a scene is entered, the "scene load finished" event can carry the previous scene's ID instead of the new one, and the loading progress never reaches full when loading ends. The event should report the scene just loaded, and progress should show complete.

Right now `EnterScene` sets `Progress` to 10 and shows `UIProgress`, then loads. In one branch it calls `OnAfterLoad` directly, and `m_nCurSceneID` is only assigned as the last line. The finish path marks `SetRelLoadMap(true)`, calls `SendClientReady`, and fires `LOGIC_EVENT_ON_SCENELOADFINISHED` with `(int)m_nCurSceneID`. When loading completes inside `EnterScene`, that event therefore still holds the old ID. Nothing on the finish path moves `Progress` past its earlier values either.

I'll assign `m_nCurSceneID` first, before `OnBeforeLoad`. That fixes both the direct and the deferred completion path, which is simpler than passing the ID through `OnAfterLoad`. I still need to check that `OnBeforeLoad` doesn't rely on the old ID for teardown. I'll set `Progress = 100` right after `SetRelLoadMap` and before `SendClientReady`, so anything reacting to client-ready already sees a full bar. A test should confirm that an immediate load fires the event with the new scene ID, and that progress reads 100 once loading is done.